When a desktop test job hangs, for example on a dialog nobody closes, the test harness blocks on reading the driver's output, so the whole test run stalls. A hung job should fail by itself, report what it printed, and let the other tests go on.

Right now the harness starts the driver process and reads stderr asynchronously. It reads stdout synchronously with ReadToEnd before calling WaitForExit(120000). If the job sits on a modal dialog, stdout never closes, so ReadToEnd never returns. The two-minute timeout is never reached, and nothing stops the process. The assertion message also says only that the job did not finish, with nothing to show why.

I'll read stdout with ReadToEndAsync as well, so the wait comes first and the timeout applies. If WaitForExit returns false, I kill the process. That closes the pipe, so reading.Result completes with whatever was printed, and I put that output into the "did not finish" message. Checking ExitCode only happens after the finished assertion, which matters because a killed process has an exit code but not one that means anything. A test should pin down that a job left on a dialog fails inside the timeout and shows its partial output, and that the next test still runs.